The block that checks whether a patent application has issued uses generic numbered local names for its request, response, stream, reader and response text. Those names say nothing about what the request is for. Anyone reading or extending this method has to trace the code to tell this lookup apart from the other requests nearby. The names should describe the patent-search request, so the purpose is clear at a glance. Behaviour must not change: the same timeout, the same response handling and the same issued test.

Right now this block builds strPatentURL from the application number and the first inventor's last name. It creates wr1, sets its Timeout to 600000, and reads the body through wresp1, stream1 and reader1 into strResponse1 using ASCII encoding. It then closes the response, turns "\n" into "\r\n", and sets patentApplication.bIssued to true only when the text contains "United States Patent: ". The suffix 1 carries no meaning. The nearby comment already sets this request against "the other requests", so a name tied to its purpose reads better than a number.

I'll rename the whole set with a Patent tag: wrPatent, wrespPatent, streamPatent, readerPatent and strPatentResponse. These are locals inside the try block and the statement before it, so the rename stays within this scope. I only need to check that no other local in the enclosing method already uses one of these names, which would cause a clash. I'm deliberately not restructuring anything here, such as adding using blocks or pulling the fetch into a helper. The goal is readability with no change in behaviour, and the existing comments about the timeout and about a failed request leaving bIssued false must stay accurate as written.

A separate file also gets a comment typo fixed ("user" to "used"). That is unrelated in meaning, but it is the same kind of cleanup. For tests, the existing behaviour should be pinned down. A response containing the title string sets bIssued to true, and one without it leaves bIssued false. Beyond that, a successful compile is the main check.